When a count-down is interrupted before it finishes, for example by a game over whose results screen closes every panel, the next count-down after restart and resume does not start again from 3. Every count-down should show 3, 2, 1, 0 from the beginning each time it appears.

Right now NGUI_CountDown sets TimeLabel to "3", fTimeCountur to 0 and iTime to 3 in Start. Start runs once, so the reset was bolted onto the end of the count. When iTime drops below 0, the code puts iTime and the label back to 3 before it swaps ClosePanel for OpenPanel. That covers only a count that runs all the way down. If something else hides the panel partway through, such as results closing every panel, then iTime, fTimeCountur and the label keep their half-finished values. The next time the panel is shown, it carries on from there. I will move the initialisation into OnEnable, which runs every time the panel is activated. Then the reset at the end of the count is no longer needed.

The menu test should pin this down in order. Pause and continue, then place a straw pack so the run ends during the count-down, and assert that ResultsPanel is shown. Then restart, pause and continue again, and check that CountDownTime reads "3". After about 4 seconds the HUD should be back. The speed-record popup is a separate problem with the same root: it should only run while the HUD is visible, so HudEventTexts gets parented under the HUD panel.